Copying between two MinIO/S3 servers that use the same bucket name goes wrong. The copy ends up reading the destination's own objects, or treats them as the source, so stale data wins. A cross-server copy must always take its data from the source server, whatever the bucket names are.

The existing cross-server test uses different bucket names, so it never hits the case where source and destination share a name. The copy logic probably decides whether it can use a server-side copy, or which client to read from, by comparing bucket names. When the names match, it concludes "same place". It then issues a CopyObject against the destination endpoint, or lists and reads from the destination client, and the destination's stale object becomes the data. The right identity for "same storage" is endpoint plus bucket, or simply the client instance. A match on bucket name alone is not enough. I need to look at where CopyToAsync decides between the native copy and the COPY fallback, and make it key on the endpoint as well.

The test should create "across-twin" on both servers, with "source" on one side and "stale" on the other. It should cover three cases: a file copied into another directory, a file copied onto the same path where the stale object already sits, and a directory copied into itself by name, producing /d/d/a.txt. That last case also guards against enumerating the destination's listing while writing to it. After each copy, the content on the twin must read "source".